The Execute method of the Vector2 interpolation work item in Integrity.Work is hard to read. Its locals are named num2 through num7 and zero, so the arithmetic that turns GameTime, StartTime and Duration into a progress fraction, and then into an interpolated vector, has to be worked out by hand. The file also carries an unused using directive. The method should read clearly: each value named for what it is and the unused import gone. Its behaviour must stay exactly the same, including the existing edge cases.

Execute converts GameTime, StartTime and Duration to float seconds and subtracts start from game time. It computes progress as one minus the remaining fraction and clamps it only from above at 1. Then, for each of X and Y, it scales the StartValue-to-EndValue difference by that progress and adds it to StartValue in a Vector2 built from Vector2.Zero. It passes that vector by ref to SetNewValue and then calls base.Execute. The logic is fine. The problem is that the names num2 through num7 and zero hide it, and the existing comment has to explain what the expression means.

I am keeping this to renaming only. The new names are gameTime, startTime, duration, elapsedTime, percentComplete, newValue, x and y, and I am dropping the System.Runtime.CompilerServices import. It is tempting to collapse the per-axis code into a single lerp call, or to rewrite the progress as elapsedTime / duration. Floating-point results could differ slightly in either case, and the aim is zero behaviour change, so I keep the same expression and the same order of operations.

The edge cases the comment describes stay as they are. A GameTime before StartTime still produces a negative progress, because there is no lower clamp. A zero Duration still produces NaN or infinity. I am not adding a lower clamp or a zero guard here, because that would change behaviour and belongs in its own change. The System import stays in place; whether it is still used needs a look. A test should pin down that the method's output matches the current results: 0.5 s into a 2 s duration gives 0.25 progress, anything past the end clamps to EndValue, and the pre-start and zero-duration cases are unchanged.